The Command method on the Solratec spectrometer driver accepts an endString argument but ignores it. It only reads up to the next line break. Replies that span several lines, or that end in a marker such as "ok", are cut short. Command should read until endString appears or the timeout expires.

Command clears the input buffer, writes the command with WriteLine, and optionally sleeps for waitTime. It then returns ReadLine(timeout). The endString parameter is never touched, and the existing comment admits it. So any caller that passes a terminator such as "ok" receives only the first line, and the rest of the reply stays in the buffer until the next DiscardInBuffer. I'll switch the read to ReadTo(endString, timeout) and update the summary and inline comment to match. This uses the parameter that is already in the signature. The other option, looping ReadLine until a line equals endString, would break when the terminator is not on its own line.

The ReadTo overload that takes a timeout needs checking to confirm it behaves like the ReadLine one. ReadTo probably strips the terminator from the result. Callers that relied on getting just the first line need a look. A test should feed a multi-line reply ending in endString and check that the whole body comes back. It should also check that a reply missing endString times out.